Malformed chat stream messages should fail with one clear error. Today a truncated or oddly encoded message might crash with a random exception or misread data. Every bad message should raise InvalidDataException, and asking for text from a non-text field should just give an empty string.

`ChatWire.Read` parses what looks like a protobuf-style encoding: a tag byte carrying a field number and wire type, followed by a varint, fixed-width or length-prefixed payload. I still need to check how it handles bad input today. Probably it indexes past the buffer end, which throws IndexOutOfRange, or it skips unknown wire types without checking. Callers then cannot tell a corrupt stream apart from a bug. I want every parse failure to surface as `InvalidDataException` so the stream reader can catch one type.

The cases worth pinning down are these:
- a length prefix longer than the bytes left (0x0A 0x05 with one byte),
- an unsupported wire type (0x0B, group start),
- a truncated fixed64 (0x09 with two bytes),
- a varint whose continuation bit runs off the end (0x08 0x80),
- field number zero (0x02 0x00).

The lenient case matters too. `ChatWire.Text` on field 2, which holds a varint here, should return "" and not throw. A type mismatch is not corruption, and the readers probably rely on missing text defaulting to empty.